When the Office "Common" registry key for the running Outlook version does not exist, for example on a fresh profile or an in-memory test host, the add-in throws while reading the Office theme. It should fall back to the "no theme stored" default and keep working.

The theme lookup passes 0 as the default to Registry.GetValue. For Office 15 and later it reads "UI Theme", and for older versions it reads "Theme". It then unboxes the result straight to int. GetValue returns that default only when the key exists and the value name is missing. When the key under HKEY_CURRENT_USER\Software\Microsoft\Office\<version>.0\Common is missing, it returns null, and unboxing null throws. So the fallback the code intends never happens in that case.

The smallest fix is to coalesce the result to 0 before the cast, in both branches. That maps a missing key onto the same path the following comment already describes, where zero means "no theme stored" and the later code picks the default theme. I could open the key first with OpenSubKey, but that adds structure for no extra behaviour. A test should delete or avoid the Common key for version 16, ask for the Office theme, and check that it returns the default colours without throwing. It should also put back any value it saved beforehand.